When a stored profile has more than two mappings for one panel, loading it drops all of that panel's mappings but never adds the default normal mapping back. The panel ends up with no mapping at all. It should end up with exactly one fresh default, as the comment's example says (3 entries become 0, then 1).

In the per-panel cleanup after a successful load, I compute `count` for each panel. If it is above 2, I `RemoveAll` of that panel's mappings. The default is added only if `count < 2` and no non-hypershift mapping exists for the panel. The trouble is that `count` still holds the old value after the removal. For the over-limit case the check `count < 2` is always false, so the panel is left empty, which contradicts the documented example.

The simplest fix is to subtract the return value of `RemoveAll` from `count`, so the number follows the list. I could recount or set it to zero, but subtracting keeps the value accurate and needs no second scan. Panels with two or fewer mappings are not touched by the removal, so they behave as before. I'll update the comment to note that the count follows the removal.

A test should load a profile holding three mappings for one panel and check that the panel ends with a single normal default mapping. Panels at or under the limit should keep their existing mappings.